The interop structs for imager enumeration and sequence mode each have a fixed-size marshalled array. That size is written as a bare literal in the attribute, separately from the public constant that names it. The two are kept in step only by a doc comment saying "must stay equal". That is fragile: if someone edits one and not the other, the managed layout quietly stops matching the native one. The sequence barcode default length has the same problem, and the enumeration struct's name has a typo. The literal sizes and defaults should come from a single source.

Right now ImagerEnuerationStruct marshals m_devInfos with SizeConst = 8, while its constructor allocates ImagerEnumeration.MAX_NUM_IMAGERS entries. Today that constant is also 8, and its doc comment asks readers to keep it equal to the SizeConst. SequenceModeStruct has the same pattern with SizeConst = 12 against SequenceMode.MAX_NUM_SEQUENCE_BARCODES. SequenceBarcodeStruct sets m_nLength to 9999, with a comment noting that this equals MATCH_ALL_LENGTH. Every one of these is a duplicate value guarded only by a comment. A mismatch between SizeConst and the allocated array would break marshalling at runtime, not at compile time.

Attribute arguments can be const expressions, so I can reference the public consts directly in the MarshalAs attributes and the constructor. That is cleaner than adding a runtime assert or a unit test that compares the two numbers, because the duplication disappears altogether. The comments on the consts then change: they describe the const as the native array size that the field is marshalled with, not as a rule for maintainers. For m_nLength I use SequenceBarcode.MATCH_ALL_LENGTH, assuming it is a const reachable from that struct.

While I'm in this code I rename ImagerEnuerationStruct to ImagerEnumerationStruct. It is internal, so only its uses need updating: the m_enumStruct field and the jalrivoEnumerateImagers P/Invoke signature, plus anything else I find by searching. The stray double semicolon in ReadImagerEnumerationPrivate goes too. Layout and values are unchanged, so the native side sees the same struct. A test could check that Marshal.SizeOf of both structs is the same as before, and that a fresh SequenceBarcodeStruct has m_nLength equal to MATCH_ALL_LENGTH.